The line-ending detection regex in BaseTextHelpers is declared as a partial property built by the regex source generator. That form fails to compile on toolchains or language versions that lack generated-regex partial properties. The library should build there too, with the same matching behaviour.

Right now LineEndingDetectionRegex is a static partial property carrying the GeneratedRegex attribute. It relies on the source generator emitting an implementation for a partial property, which needs a recent compiler and language version. Where that support is missing, the declaration has no implementation and the build breaks. The pattern "(\r\n|\r|\n)" with IgnoreCase, Compiled and CultureInvariant is fine. The problem is only how the property gets its body.

I'll make it an ordinary static get-only property initialized once with a new Regex using the same pattern and options. That keeps the name, type and public access, so callers are unaffected. I'm not switching to a GeneratedRegex partial method, since that would change the member from a property to a method for every caller. The class stays partial, and other generated members in it may still need checking. A test should confirm that "\r\n", "\r" and "\n" each match as a single line ending.